The iteration dates service's parameter is called nodeId, and ToBacklog stores its argument in a local called iterationId. What is actually passed is the node's URI, not its numeric Id. Rename these so they say URI, and readers stop confusing the two identifiers.

In ToBacklog, node.Uri.ToString() is stored in a local called iterationId. That local is passed to GetStartDate and GetEndDate on IIterationDatesService, whose parameters are named nodeId. The same method also assigns node.Id to backlog.Id. So there are two things called "id" with different meanings, side by side. Someone could easily "fix" the call to pass node.Id, or write a new implementation that treats the string as a numeric id. I am renaming the local to iterationUri and the interface parameters to nodeUri, so the name matches what is actually passed.

The value passed stays the same. Only the names change, so nothing should change at runtime. The implementations of IIterationDatesService probably still use nodeId as their parameter name and should be renamed to match. Any callers that pass the argument by name also need a look. No new test is needed beyond the existing ones still compiling and passing. If one is missing, a test could pin down that the service is called with node.Uri's string and not node.Id.